The robotic server no longer builds against the current shared enums and driver interfaces. The axis identifiers have been renamed to names prefixed by their subsystem (robot, optical, loading). The axis driver's free-wheel and soft-stop calls now take a calling mode. The server's axis lookup and its stop commands need to compile and behave as before, so clients can still address every axis.

GetAxisDriver in ServerRobot maps each RoboticAxisID to a concrete driver: X/Y/Z to the robot's AxisDrivers, LedsWheel to the LEDs block, and Lift/Fork/Basket to the loading drivers. Any other value throws a ManagedException. The enum members now carry subsystem prefixes: RobotAxisX, RobotAxisY, RobotAxisZ, OpticalAxisLeds, LoadingAxisLift, LoadingAxisFork and LoadingAxisBasket. So each case label has to follow the new name. The target of each case stays as it is, and the default throw stays as well. I rename the labels one for one rather than adding aliases or a lookup table. That keeps the change mechanical and keeps the exception path for unknown IDs. The loading server moves from LOADINGLIFT/LOADINGBASKET to the same names in parallel, so the whole enum is probably settled now.

FreeWheel and SoftStopAndHold on the driver now require a CallingMode. These server methods are synchronous void calls from the communication layer, so I pass CallingMode.Blocking. That way the call returns only after the axis has stopped, which is presumably what a remote caller expects. Other call sites of these driver methods still need a look. A test should check that each renamed ID resolves to the right driver and that an unknown ID still throws. It should also check that FreeWheel and SoftStopAndHold reach the driver with Blocking.